In the test project, closing the program window or stopping the instrument leaves the screens in the window's containers, and those on the history, still loaded. They stay subscribed to the instrument's events and never get their OnDispose. A later test can then trip over handlers left over from an earlier one. Teardown should unload these screens the way the program itself does.

Today the window's teardown disposes the answer, disposes the main app form, and resets CoreForms' static `_frmMain` and `_SingletonCols` through reflection. `StopInstrument` resets the run, logs out and reinitialises the user, restores the info path and root folder, then calls Close. Neither step unloads the pages. Whatever sits in a container or on the history stack keeps its event-broker subscriptions, and those survive into the next test.

I'll add a private helper that goes through `ContainerLoader.Container`. For each container the main form actually hosts (checked with `GetContainer`), it calls `CoreForms.ClearForm`, then `CoreForms.ClearHistoryStack`. I'm using the program's own clearing calls rather than clearing the collections by reflection, so each page leaves the broker and gets OnDispose as it would at runtime. The null check guards against containers that aren't on this window. I call the helper at the very start of `StopInstrument`, while the instrument state is still live. I also call it in the close path, before the main app is disposed and the statics are cleared, because the helper needs `getMainApp`. Calling it twice is probably harmless once everything is already cleared, but that should be checked. A test should confirm that after Stop, a page that was loaded no longer receives instrument events.